When the parent re-renders the timeline with a changed Items list, the component does not behave well. Items added later never get lazy-load visibility observers, so they stay as placeholders. The current selection also jumps back to the first item even when the previously selected item is still present. Newly added items should load when scrolled into view. The user's selection should survive parameter updates whenever that item still exists.

Right now OnParametersSet re-sorts Items and sets _selectedKey to SelectedKey, falling back to the first sorted item's key. So when SelectedKey isn't bound, any parameter update, such as the parent appending items, throws away whatever the user picked internally. OnAfterRenderAsync registers observers only while _observersInitialized is false. That flag is set once and never reset, so items that arrive later are never passed to DorrinorUI.observeElement and probably never trigger OnItemVisible. I'll reset _observersInitialized in OnParametersSet so the observer loop runs again after each parameter change. To keep the loop from calling observeElement again for elements already watched, I'll keep a set of keys that already have an observer and skip those, along with the keys already in _loadedKeys. I only add a key after its JS call has finished.

For selection, an explicit SelectedKey still wins. Failing that, I keep the current _selectedKey if some item in the new list has an equal key, and only then fall back to the first item, or null if the list is empty. One edge case: a removed item's key stays in the observed set. If that key comes back later it won't be re-observed, and that needs a look. Tests should check that an appended item gets observed exactly once across re-renders, and that the selection is kept after new Items when no SelectedKey is bound.